Bag item buttons should show only the item's icon, with no stack-count number over it. The bag grid should always lay out five columns instead of a per-instance setting that can drift, so every bag looks the same.

Today each bag button has a `Count` label, and the prefab builder creates it as a "Count" label offset at 30, -30. `Bag` fills that label with the item's count when it is above 1 and clears it otherwise. Dropping the number means removing it from three places together: the text assignment in `Bag`, the public `UILabel Count` field on `BagItemButton`, and the `Label("Count", ...)` call where the prefab is built. If I leave any one of them, the code either fails to compile or leaves an empty label behind. I could keep the label and never set it, but a dead child object on every button is clutter. Other code that reads `BagItemButton.Count` still needs a look.

`Columns` is a public field, so a serialized value on a scene or prefab can override the 5 and break the grid layout that `CellSize` assumes. Making it a private constant next to `CellSize` fixes the layout in code. Stale serialized values for the removed fields are probably ignored once the prefab is regenerated. A test should check that an item with a count above 1 shows its icon at the size `GetDisplaySize` returns and shows no count text, and that the grid wraps after five columns.